The contract controls no longer build against the current shared types. They still use security levels, popup settings and namespaces that are gone or renamed, so the client can't compile. I want this code to build again with its behaviour unchanged. Users without full rights on past contract fees must still have past-dated fees left out of a delete, with the one-time notice. The date-shifter popup should still appear above the move-payments box when the mouse is over it.

In the fee-deletion path, the code checks Globals.SecurityModel.ChangePastContractFees against EdgeSecurityMode.Allow. The enum now seems to use one full-rights member, since sibling controls check CreateContract and ChangeTreatmentFee against FullAccess instead of ReadWrite or Modify. So I'll compare against FullAccess and keep the test as "not equal". Any lesser mode still triggers the filter: fees whose Date is before Globals.Data.SystemDateTime.Date are found with FindAll, the user sees "User does not have rights to delete or change past transactions." once, and the other fees are still deleted. Today's date is not before itself, so fees dated today are not treated as past. The two usings for GeneralControls and BaseControls point at namespaces that probably no longer exist or are unused, so they go.

In SetupEditorPopups, the popup is set up with TopRight placement, Metro style and Popup mode, which OurPopupControl probably no longer offers. I'll use Top, Standard and Manual instead. Manual mode probably fits best, because visibility is driven by a binding to IsMouseOver on txtMovePaymentsForward rather than by the control opening itself, but I still need to check what that binding targets. A test should cover two cases. A user without full access deletes a mix of past and current fees and sees one message, with only the current ones removed. A full-access user deletes all of them with no message.